The session wrapper used by the command-line tool flows has misleading method names. `SetStatus` looks like it replaces a single status value, but it actually appends a new line to the GUI log. `GetCoreInfo` really returns the output folder. These names mislead anyone reading the video-info and converter flows about what happens to their messages.

The methods should be named for what they do, matching the GUI's own `AppendLog`/`AppendLogLine`. Every caller should use the new names. Runtime behaviour and every logged message must stay exactly as they are.

In this tool flow, `cliInfoSession.SetStatus` is called in many places. Each catch block that handles a field failing to parse uses it: container, video codec ID, duration, width, height, display aspect ratio, framerate and audio codec ID. Each logs a "MSG - VideoInfo - … could not be read" line and falls back to "0" or 0. When a line starts with "DONE", the flow emits eight summary lines in a fixed order: length, width, height, aspect ratio, framerate, container, video codec and audio codec. After that it normalises a duration of -1 to 0. In the converter path, when `increaseState` is set, it logs "Out of Order Execution Detected", clears the flag and calls `RunProcess(1)`.

The problem is only the name. In the session class, `SetStatus` simply forwards to `zalnetraGUI.AppendLogLine`. Nothing is overwritten; every call adds a line to the log. Reading this flow, one would reasonably expect the eight summary calls to clobber each other, which is wrong and invites bad "fixes". The session class has the same issue elsewhere. `ShowMessage` forwards to `AppendLog`, `IsCoreAvailable` to `IsViewReady`, `GetCoreInfo` to `GetOutputFolder`, and `GetMainForm` returns the GUI controller. I'm renaming each wrapper to match the method it delegates to, so the names stop lying.

I considered keeping `SetStatus` as a thin alias next to the new name to avoid touching callers. I'm rejecting that because it leaves two names for one behaviour, and the misleading one would keep spreading. A clean rename forces every call site through the compiler, which is what I want. This file therefore switches all its `SetStatus` calls to `AppendLogLine`. The shell-process runner also switches: its `OnOutput` uses `AppendLogLine`, it calls `GetZalnetraGUI().GetMainForm()` for the process owner, and it uses `GetOutputFolder()` for the working directory. Other tool flows probably call the old names too, so I'll search the whole project for `SetStatus`, `ShowMessage`, `GetCoreInfo`, `IsCoreAvailable` and the session's `GetMainForm` rather than assume this is the complete set.

One trap needs care. The old `ShowMessage` maps to `AppendLog`, which does not add a line break, while `SetStatus` maps to `AppendLogLine`. Every call in this file was `SetStatus`, so every one must become `AppendLogLine`. If any slipped to `AppendLog`, the summary lines would run together in the log. I'm also leaving the message text untouched, including the "MSG - VideoInfo -" and "MSG - Converter -" prefixes, in case anything downstream matches on them.

Nothing else in the logic should move. The fallback values in the catch blocks, the order of the eight summary lines, the -1 duration normalisation, and the `increaseState` reset followed by `RunProcess(1)` all stay as they are. Swallowing exceptions with a log line instead of rethrowing is existing behaviour. I'm not changing it as part of a rename.

To pin this down, I'd use a test with a fake session that records appended lines. Feeding the parser a "DONE" line should produce the eight summary lines, in that order, each as its own line. A field that fails to parse should produce its "could not be read" line and the fallback value. The out-of-order path should log its message and trigger the rerun with step 1. Beyond that, a full build that compiles cleanly with no remaining references to the old names is the main check.